The context palette stays empty whenever the current document has no document-specific content provider, even outside escape mode and with a content provider's default items available. The default palette items should still appear in that case, so every document gets a usable context palette.

Right now the block that fills the context palette only runs when ContentProvider is set, IsEscapeMode is false, and documentContentProvider is non-null. The last condition is the problem. When documentContentProvider is null, the provider's ContextPaletteElements are skipped too, so the palette gets nothing. A missing document provider should only mean there are no document-specific items. It should not suppress the defaults.

I'll drop the documentContentProvider check from the guard and fall back to an empty list when it is null. A null-conditional call with a coalesce to a new list does this. Document items still come before the defaults. Escape mode still skips filling. A null ContentProvider still skips filling, since the guard still checks ContentProvider != null. A test should use a null documentContentProvider outside escape mode and check that Root.Children holds exactly the default items and that Current is Root. A second test with both providers set should check that document items still come first.